The OLAP Objects task sits in the Setup section of the navigation menu, even though it is an administration tool for browsing the OLAP and SQL objects of Analytics sites, and its task key already marks it as admin. It should move to the Administration section. There it must appear in the Summary list, open the OLAP Objects screen, and still be showing when the user leaves that section and comes back.

The menu builder currently appends four tasks to the Setup group: Global Variables, Analysis Objects, Templates and OLAP Objects ("Admin_OlapObjects"). Further down, the same setupGroupNode variable is reused to build the admin group, which ends with the Run Diagnostics task before it is attached to panelAdminNode. The fix is to move the OLAP Objects append out of the setup block and place it right after Diagnostics, so it lands in the Administration panel. I could instead rename the key to a Setup_ prefix and leave the task where it is. But the key already says Admin, and the code that opens the screen probably matches on that key, so moving the entry is the smaller and more consistent change. I keep its arguments exactly as they are, including the "2" in the second position. Diagnostics passes "3" there, and what that value controls is unclear, so it needs a look.

I also need to check that the code restoring the selected screen per section treats this task as part of Administration. The test should switch to shortcut bar item 2 and find exactly one "Admin_OlapObjects" node. It should then select that node's parent and assert the task appears in the Summary list, and select the task and assert OLAPObjectsControl is visible. Finally it should switch to item 1 and expect the control hidden, then switch back to item 2 and expect it visible again.